On the mobile analysis forms, tapping the tab button that is already selected makes it lose its highlight: it drops to the normal colours even though it is still the current tab. The selected button should stay highlighted when it is tapped again. This matters because users would otherwise see no tab marked as active.

The ButtonClick handlers in the mobile plug-ins set the clicked button (e.Key) to the highlight colours first. They then reset lastButtonKey to the normal forecolor "83,169,252" and backcolor "238, 242, 252". When the same button is clicked twice, both keys are equal and the reset runs last, so the button ends up in the normal style. The fix is to reverse the order: reset the previous button first, then highlight the clicked one. I could instead add a check that skips the reset when the keys match, but the reversed order gives the same result more simply. I am updating every plug-in that uses this pattern, along with their comments. The previousButtonKey bookkeeping and the redraws stay the same.

In the MobileCustomerAnalysis test, the first four logged property sets now come in a new order. The FBtnDay reset lines come first, with their exact colour values, and then the FBtnMonth forecolor and backcolor lines. The test should check that order. The trailing updateview entries stay the same.